When a folder is chosen that is not already among the recent folders, the folder combo box ends up showing no selection, because the new folder never appears in the list. The chosen folder should appear at the top of the list and show as selected.

Right now the method walks `_comboFolders.ItemsSource`, looking for a `RecentFolderDisplayItem` whose `ActualPath` matches `folderPath` case-insensitively. If it finds one, it selects it. If not, it builds a fresh `RecentFolderDisplayItem` from `folderPath` and `GetFolderDisplayPath`, then assigns it straight to `SelectedItem`. The combo throws away a selection that isn't in its items, so the box goes blank. The comment even says the new item isn't in `ItemsSource`.

My fix is to keep the new item in a local, rebuild `ItemsSource` with that item prepended to the existing display items, and only then select it. Putting it at the top fits how a recent list reads. `ItemsSource` may be null, so I fall back to a single-item list. Any non-`RecentFolderDisplayItem` entries are dropped by `OfType`. That's probably harmless, but I still need to check. Replacing `ItemsSource` can also raise selection-changed events, so handlers elsewhere need a check for re-entrancy. I'll update the comment to match. A test should select an unknown path and assert two things: it is the first item and it is the selected item. A known path, in any case, should still select the existing item without growing the list.